The aggregator fails on feeds whose server sends a Content-Type with parameters, such as "application/rss+xml; charset=iso-8859-1". Those feeds are not handled as text, so their titles never reach the feeds table. Titles with characters outside the Basic Multilingual Plane, such as an emoji, also cannot be stored or read back over the current utf8 database connection. Feeds with a charset parameter should be processed the same as bare ones. Accented Latin-1 titles and emoji titles should land in the database intact, and the test suite should cover both.

The aggregator decides whether a response is textual in two steps. Anything starting with "text/" passes. Otherwise it runs a switch over the lowercased _ContentType. That switch compares the whole header value, and the code's own comment says a value carrying "; charset=" does not match. So "application/rss+xml; charset=utf-8" falls out of the RSS cases. The feed is probably treated as non-text and never parsed, which means the title column keeps its old value. The same switch exists in the ObleNo.Net web document class, and it has the same fault.

The direct fix is to switch on the media type alone: split on ';', take the first part, trim it and lowercase it. I could add more case labels with common charset suffixes, but that can never be complete. Parameters can vary in spacing, in case and in order. Stripping parameters keeps the existing case list meaningful as it is. The charset itself still matters for decoding, and that is why the Latin-1 case is worth testing. A feed sent as iso-8859-1 bytes, with a matching XML declaration, has to come out as "été", not as mojibake.

The emoji case is a separate problem. MySQL's "utf8" connection charset handles at most three bytes per character, so U+1F600 cannot travel over it. I am switching the connection strings to charset=utf8mb4, both in the aggregator tests and in the downloader fixture. The test's Scalar helper reads through that same connection, so it needs the change as well. The services' own connection settings and the column charsets probably need utf8mb4 too, and that still needs a look. In the downloader, ResponseUri is passed as a Uri object, so I will pass its string form so the URL is stored as text, including a query with an emoji.

In the existing feed test, I am adding a /latin endpoint and an /emoji endpoint. Each serves RSS with a charset parameter on its Content-Type. Both feeds get inserted alongside served and missing. The test waits until the stored titles equal "été" and "\U0001F600" exactly, which covers parameter handling, decoding and four-byte storage together. The cleanup in the finally block has to delete all four feeds, so a failure does not leave stray rows behind.